The action manager's history is not thread-safe. Both the UI thread and the model thread execute, undo and redo actions. Each of them changes the undo stack, the redo stack and the actions log with no coordination. When both run at once, entries can be lost or the collections corrupted. A log line or an undoable step may go missing, or an exception may come out of the collection itself. Every action executed from either thread should be recorded exactly once in the log and be undoable afterwards. Behaviour for single-threaded callers should stay the same.

Right now the manager holds a Stack of undoable actions, a Stack of redoable ones and a List of script strings, and touches them directly from many places. The synchronous Execute path pushes onto the undo stack, adds the script or a FAILED/SKIPPED line to the log, and clears the redo stack. Undo and Redo check Count, Pop, and later push onto the opposite stack and log a message. Reset clears all three. The async completion handler does the same work on the BackgroundWorker completion context, and its comment even says the stacks are not locked there. None of these collections is safe for concurrent mutation. With the UI thread and the model thread both driving actions, a Push racing a Push or an Add racing an Add can drop an element or leave the internal array inconsistent.

I want one private lock object that guards all three collections together. One lock is simpler than three, and it lets Reset clear the stacks and the log as a single step, so no other thread sees a half-reset history. I considered the concurrent collections. They would cover individual pushes and adds. But the log is exposed as a list, and Reset's three clears would still not be atomic together, so a plain lock fits better.

The important choice is how much to hold the lock around. I could wrap all of Execute, Undo or Redo in it. That would serialize whole actions, and it would hold the lock while the action's own code runs and while OnActionExecuted, OnActionFailed and the Messaging.Notifier calls fire. Handlers and actions may well call back into the manager or wait on the other thread, which is an easy way to deadlock the UI. So I take the lock only around each individual collection operation and leave execution and notifications outside it.

The one place where a single operation is not enough is the start of Undo and Redo. Checking Count and then calling Pop as two separate steps lets two threads both see one item and both pop, and the second Pop throws on an empty stack. So the emptiness check and the Pop go inside the same locked block, and the popped action is carried out to a local that is used after the lock is released. The early return of false stays inside that block. The existing behaviour of popping before running, which drops a failed undo or redo from both stacks, stays as it is. The later push of a successful undo onto the redo stack, and of a successful redo onto the undo stack, takes the lock on its own. Every log Add in the failure paths, including the notifyUndoFailed delegate and the async CANCELED and FAILED branches, gets the lock too. Otherwise the log is only partly protected.

The _log flag is still read outside the lock. That is fine because it is a simple boolean toggle and not one of the guarded collections. The outdated "not locked" remark on executeAsyncCompleted should go. Whatever reads ActionsLog from outside probably enumerates the list directly. That reader still needs a look, because reading while another thread adds can also fail.

For a test, two threads should each execute a large number of trivial actions, such as AddToCounter with amount zero, against one manager. Afterwards the log count should equal the total executed. Calling Undo until it returns false should succeed exactly that many times. That pins down both lost log entries and lost or corrupted undo entries under contention.